In this backup view, the "Attach" and "Detach" labels do nothing when clicked. A user should be able to attach a backup folder by picking it from a folder dialog, and detach the active backup folder, without leaving the view. After either action, a size check left over from the previous folder must not trigger a backup of the newly attached one.

Today LabelAttach_Click and LabelDetach_Click are empty handlers, so the labels show but do nothing. For attach, I open a FolderBrowserDialog. I act only if the result is OK and the selected path is non-empty, and then hand the path to Config.AddBackupFolder. For detach, I first check that Config.GetActiveBackupFolderPath() is not null, so there is nothing to remove when no folder is attached. I then call Config.RemoveBackupFolder with the active tree id from BravovikDataStatics.cloudRoot.GetActiveTreeId(). That probably also relies on cloudRoot already being loaded, which the login page now tries to ensure. It still needs a look whether cloudRoot can be null here.

In both cases I reset Program.backupController.actualBackupFolderSize to -1, the way MainView does. The controller probably compares folder sizes to decide when to back up, so a stale size from the old folder could start a backup of the new one. I reuse the existing Config operations rather than writing folder bookkeeping in the view. A test should check that after attach and detach the size is -1 and the active folder path is set or cleared.